When a projector layout has no device ID, or its first device ID is empty, the grid-detection and related background work stops early but still reports success. The user sees the success dialog even though nothing ran. In multi-camera on-site detection, a failure on one camera can also be hidden by a later camera's success. Any such failure should produce the error dialog, and the geometry file should not be written.

Several background lambdas loop over contentArea.PjLayoutInfo.PjLayoutList and return early when DevicseID is empty or DevicseID[0] is null or empty. They return without touching result, which is still 0, so the completion branch takes the success path. I'll set result to -1 before each of these returns. That way the existing non-zero check in the completion handler shows the error dialog, and I don't need a new code path. The same guard is repeated in this file and in the other view models, so every copy needs the fix. If I miss one, that screen will still report a false success.

In the per-camera loop around ExecuteDetectGridOnsiteWithCamera, each call overwrites result. The loop breaks only on isCancel, so if one camera fails and a later one succeeds, the geometry is still written. Breaking when result != 0 as well stops at the first failure and keeps that failure's code. The cancellation check still runs only after the current camera's call returns. Tests should check three things: a layout with an empty first ID gives a non-zero result and the error dialog, a failing camera that comes before a succeeding one blocks the geometry write, and the all-success and cancel behavior still works.